Two test fixtures each build their own label template by hand: the templates row and its template_detail row, field by field. The setup is duplicated and has already drifted (item number, date precision). Tests should get an owned, active template from one shared place.

The printing test fixture builds a WtTemplates row with today's date, Editable and RecordStatus set to 1, and the file name used as both name and file. It then inserts a WtTemplateDetail row with item "TEST-30", a 3 by 10 sheet, label type 0. Another fixture does almost the same with item "T-7" and DateTime.Now. I am putting this into one static Database helper that takes a name and a file and returns the template_id. The fixtures keep their own label rows, because those differ between tests, and the second fixture keeps its backslash replacement on the file path at the call site.

The helper fixes one convention: item "T-7" and DateTime.Today. That means this fixture's detail row now carries "T-7" instead of "TEST-30". I still need to check that no assertion in this test reads the item number or an exact timestamp. Cleanup by m_nTemplateId should not change, since the id is still returned and stored.